Comments across the codebase refer to projects by bare numbers such as 024, 043 and 047. Readers without the old numbering can't tell which assembly is meant. Replace these number references with the actual project names, so the comments say what they mean without outside context.

The summary comment on ProdutoReservaPesquisaWebTests says the product reservations go through "047" via the RepositoryBase of "043", and that product search is "024 ListarProdutos". Those numbers are an internal shorthand for projects. Nothing in the code defines them, so the comment points nowhere. The fix is text only. I write out 047 as GalraRo.Orcamento.Dominio.Repositorio.Fenix, 043 as GalraRo.Integracao.Fenix and 024 as GalraRo.Dominio.Repositorio.Fenix, using the same mapping I apply in the other files' comments so the names agree everywhere. The Portuguese wording and the test attributes stay untouched.

Other files still need a look. A few spots still carry a number: a "047" next to an already-renamed "022" in a doc comment, and a "#region 022" label. I should find those and bring them in line. No behaviour changes, so no test is needed. The only thing to confirm is that the build still succeeds and the doc comments stay well-formed.